At startup, the map item views do not follow the cameras from the world's first state, because the cameras are set up late in the loading sequence, after the world and data center are initialized. The cameras should be ready before the models so the views track them from the first state on, with no missed early updates.

The loading queue currently runs `InitCameraTask` after `InitViewTask` and before `InitGlobalMapViewTask`, which is well after `_dataCenterTask` and `InitWorldTask`. By then the world has already produced its first state. The map items' views follow the cameras, so those early states probably happen with no camera to follow. I could hook the views to replay the missed state once the camera arrives. But the simpler fix is ordering: enqueue `InitCameraTask` right after `LoadDefinitionsTask` and before `_dataCenterTask`, so the cameras exist before any model does.

It takes no constructor arguments, so moving it adds no new dependency inside the queue. I still need to check whether it relies on anything `InitViewTask` sets up, such as canvases or the view factory. If it does, the camera setup may need splitting. I update the views comment so it no longer lists the camera. A test should assert the queue order: `InitCameraTask` comes before `_dataCenterTask` and `InitWorldTask`, and the map item views see a camera on the first state.